Tidy up the item pickup code in the Inventory component. The "inventory full" log uses an interpolated string with nothing to interpolate. The variable holding the matched prefab is named misleadingly, which makes the pickup logic harder to read. Pickup behavior should not change.

When the inventory already holds `maxInventorySlots` or more entries, the pickup path logs "Inventory is full" and returns. That log string carries a `$` prefix even though it contains no placeholders, so I'll make it a plain literal. Further down, the result of `CompareWorldItemToPrefabs(smallItem)` is stored as `nullableItem`. The name only says the value might be null. What it actually holds is the prefab matched to the world item, and that prefab is the key passed to `inventory.TryAdd` along with `smallItem.durability`. Calling it `itemPrefab` makes it clear that the dictionary is keyed by prefab, not by the world instance.

This is purely cosmetic. The truthiness check, the early return when `TryAdd` fails, and the `NetworkServer.Destroy` followed by `Destroy` on the world item all stay exactly as they are. The variable is local, so nothing else needs renaming. No new test is needed. Any existing pickup test should still pass unchanged, including the full-inventory and duplicate-key paths.